The capture options panel reads a value from the device limits through a call named as if it returned a page count. The value it actually gets back probably works as the next index to be handed out. Anyone reading the panel code, such as the Reset button's enable rule or the clamping of the count spinner, is misled about what is being compared. The accessor should be named for what it returns, and every caller should be updated. The panel's visible behaviour must stay exactly the same.

Today `ScreenCaptureOptions` asks `device.GetLimits().GetPageCount()` in seven places. It enables `ResetButton` when the value is greater than 1. When the value is non-zero or the device is online, it clamps `CountUpDown.Value` down to the value, sets `CountUpDown.Maximum` to the value minus 1, and then sets `Value` to that same value minus 1. After the cursor index changes, it invalidates `captureView` only when the value is above 0. The "minus 1" for the maximum suggests the number is a position past the last used slot rather than a plain count. My reading is that it is the next index the limits object would assign, so the name `GetPageCount` hides that meaning.

I am renaming the accessor on the limits type to `PeekNextIndex` rather than leaving the name and adding a comment. The name should say both that this is an index and that reading it does not consume it, and a comment at one call site would not help the others. The limits type and every other caller of the old name still need a look and an update, because the rename has to happen everywhere at once for the code to build.

This is a pure rename. Every comparison here stays as it is: `> 1`, `!= 0`, `<`, `- 1` and `> 0`, each against the same value. A test should pin down that the Reset button's enabled state, the spinner's maximum and value, and the capture view redraw all behave exactly as before for values of 0, 1 and larger.